The test helpers that dismiss message boxes and record their text each carry their own copy of the reflection that reads the text out of Mono's message box form. I want that lookup in one shared place, so a future change to how the text is read only has to be made once.

Today the timer callback in Dialogs walks Application.OpenForms. When it finds a form whose type name is "MessageBoxForm", it reads the private instance field "msgbox_text" by reflection, adds the value to texts, and closes the form. Modal forms of other kinds are logged as their type name in brackets. The ImportModel helper has the same reflection call inline, with the same comment, for its topmost shown form. The two copies can drift apart, and the explanatory comment is duplicated as well.

I'll pull the field read into a small Function MessageText(ByVal f As Form) As String in the Dialogs module and move the comment into its summary. Both call sites then pass their form, f in one and top in the other. Behaviour stays the same. A form without that field would still fail with a null reference, exactly as it does now, and I'm not adding a fallback here. Because it is a module member, ImportModel can call it unqualified, which probably resolves as long as both sit in the same project. The existing dialog-driven tests, which check the captured message texts, should still pass without edits, and that confirms the extraction.